When a G-code project is mapped onto axes that are not the first ones on the motion device, setup and homing go to the wrong axes. For example, a mapping that skips axis 0 is affected. Unit distance and unit speed land on whichever device axes sit at the same list positions. The homing busy and completion checks also poll the wrong axes. Each project axis should get its own units and homing status, so homing and feed scaling act on the axes that actually move.

Right now the setup loop takes unit scaling from project.machineInfo.axisSetup[i] and writes it to ZalmeRex.Device.Motion.axisList[i]. It indexes the device's axis list by position in the project's axis list. The servo-on and speed-pattern calls in the same loop use the real axis ID axisList[i], so the scaling is the odd one out. The homing loops have the same mismatch: they pass ZalmeRex.Motion[i].ID to ecmHomeSt_IsBusy and ecmHomeSt_GetFlags and not axisList[i]. Whenever the mapped IDs are not 0..n-1 in order, the wrong axes get scaled and polled. Homing can then report done, or hang, regardless of the axes actually homing.

For homing I pass axisList[i] directly, the same way the other calls already do. For the units I look up the device axis whose ID equals axisList[i] with Find. I don't reindex, because the device list's order need not match IDs. If Find returns null, the assignment on that same line throws. That should only happen on a misconfigured map, but it still needs a look. A test should map a mask that skips axis 0, for example axes 1 and 2 only. It should check that UnitDistance and UnitSpeed land on those IDs, and that homing completes based on their flags. The mask-7 XYZ case should still behave as before.